The fire chakram charm's orbiting blades do not reliably hurt enemies. The hit check compares the result of applying damage against an old result type, so hits are not recognised as successful. Its synced fields also lack the accessor form the rest of the charms use, so changes to the blade count may not run their hook. Blades, and the fire feather, should damage foes without any input.

In Charm_FireChakram, the hit loop calls combat.ApplyDamage and compares the result to EDamageResult.OK. CombatBehaviour.ApplyDamage now returns EApplyDamageResult, so that comparison no longer matches the contract. I will compare against EApplyDamageResult.Success so that RpcHit fires only on a real hit. The debuff roll and cooldown entry after it still run whatever the result, as the comment says. RpcHit casts BodyMaterial to int, and CombatBehaviour is gaining an int BodyMaterial field, so that cast still works.

For the SyncVars I am adding Network-prefixed properties: Networkangle, NetworkorbitRadius and NetworkcurrentChakramCount. Charm_FireFeather gets the same shape for isFeatherEnabled. The chakram count setter calls OnCurrentChakramCountChanged only when the value actually changes. That way the hook runs on server-side assignment, and plain field writes would not do that. Places that set currentChakramCount still need a look to make sure they go through the property. A test should give the chakram charm and check that the dummy loses hp within 120 frames. After the charm is taken away, hp should stay flat. Then the feather alone should do damage from farther away.